The host's button dispatch only looks for public instance methods on the top state. A button whose handler lives on the view, such as the login popup's link to the create-account popup, cannot be pressed. The dispatch throws a missing-method error instead. Buttons that a view defines for itself should work through the host the same way state buttons do.

Right now the dispatch takes the top state and checks its public instance methods by name and parameter count. It converts each argument with ToType and invokes the match, unwrapping TargetInvocationException so the real exception surfaces. If nothing matches, it throws MissingMethodException. The login popup view is getting its own button whose handler closes the popup and then requests the create popup. That handler sits on the view, not on the state, so the current lookup never finds it. I could add a forwarding method to the state, but that duplicates every view-owned button. Looping the existing search over the state first and then state.View keeps one code path.

State wins on a name clash, which preserves current behaviour for existing buttons. A View subclass probably inherits public methods from its base classes, so a name might match there unexpectedly; that needs a look. If state.View can be null, GetType would fail, so I should check. The error message still names only the state type. Tests should cover a view-only method, and a state method shadowing a view method of the same name and arity.